The section banners in the designer code for Form1 still carry numbers: "6. HULL", "2. WEAPON", "3. FREEBOARD", "4. ARMOUR", "5. ENGINE", "7. PERFORMANCE". The numbers don't match the order the sections appear in, so they mislead anyone scanning the file for a tab. The banners should just name the section. A region in a related file has a vague title that should also say what it contains. Nothing should change at runtime.

In InitializeComponentPart5, each tab's setup is introduced by a banner comment. The banners are numbered, but Hull, numbered 6, comes first. Weapon, Freeboard, Armour and Engine follow as 2 through 5, and Performance is 7. The numbers probably once tracked tab order or the order the designer code was split, but they no longer match the order in this method. That makes them worse than useless when someone looks for "section 3" or wonders where 1 went.

I could renumber them to match the current order, or move the Hull block so the sequence reads cleanly. Both tie the comments to an order that can drift again. Moving designer code also risks changing initialisation order, which matters for the AttachedControl and tab wiring here. So I'll drop the numbers and keep the uppercase names, which are all a reader needs. Banners elsewhere in the form's other InitializeComponent parts probably use the same numbering and still need a look so the style stays consistent.

In the other file, the region titled "Untracked Model Code" is vague. Its contents are about gun position drawing, so the title should say that. These are comment and region-name edits only. The compiled output should be unchanged, and there is no behaviour to test beyond building the project and confirming the form still opens with its tabs in place.